The global mouse-hook callback runs on the hook's own thread. It reads Screen.height and writes globalMousePos from there in FollowSmoothDamp and the other mouse-following components. Unity expects this work on the main thread. Doing it off-thread risks errors or inconsistent cursor positions. These updates should be applied on the main thread instead.

GlobalMousePosition(int x, int y) is raised on the hook thread. It stores x directly into globalMousePos.x and flips y against Screen.height to get Unity's bottom-origin coordinate. Both the Screen read and the field write happen on that foreign thread. Screen is a Unity API, so it probably cannot be read off the main thread. The Vector field is also read each frame by the follow logic, so the write can race with it. The same pattern appears in Ghost, MainScript and SelectionManager, so all of them need the same treatment.

I'll wrap the body in a closure passed to MainThreadDispatcher.Enqueue. Both the Screen.height read and the assignment then run on the main thread. x and y are captured as variables that are never reassigned, so a late-running closure still uses the coordinates it was raised with. I could cache Screen.height elsewhere and keep the write off-thread, but that still leaves the unsynchronized field write. Enqueueing the whole body avoids both problems. The y flip and its comment stay the same.

The dispatcher's drain must run every frame, and it probably needs a check to confirm it exists in the scene. A test should confirm that the position is applied only after the queue is drained on the main thread, and that y equals Screen.height minus y.